Searching collections by text is broken. Today a collection only shows up when its own id happens to equal an entity id returned by the full-text search, so results are mostly wrong or missing. A collection should match when any of its entities matches the search. Results should be ranked by the best-matching entity.

In QueryCollections, when a search string is given, the code calls spSearchEntities and joins the collections to the results on en.Id = s.KEY. Those KEY values are entity ids, so collection ids get compared with entity ids. That only matches by coincidence. I want each collection to carry the maximum RANK over its entities. I get that by joining en.Entities on ce.EntityId = s.KEY. I cast RANK to int? so that Max returns null when nothing joins, and I drop null-ranked rows. A plain join on the entity link table would repeat a collection once per matching entity. Taking Max per collection gives one row and a sensible rank. Ties still order by DateCreated descending.

The existing test checks that the store function and the creator filter appear in the SQL. I'll also assert that the generated SQL goes through CollectionEntities and joins its EntityId to the search KEY. The alias names in the SQL probably depend on EF's output and may need adjusting.